The Module board's third square should open the Play page with a level picker instead of going straight into a level. The picker lists the shipped levels, each opening its own layout. It also offers a free build where the player places gears and a motor, turns the machine by holding a button either way, and finds the layout again after quitting. Gears held or grown where they cannot go should show the error colour. Today only level 1 from the second square is exercised. These paths need tests that run against a fresh program, including one that restarts over saved progress.

The play tests have one entry point now. `Open` always calls `Engine.Reset`, clears the Play statics that a dropped object never cleared in `OnDestroy`, and inits the module item from `StepPointConfig` square 2, which names level 1. `Prop` only finds the TwelveGear button, and `DragGear` only accepts a `GearPropOperateBtn`. None of that reaches the picker or the free build. The picker lives behind square 3, which names no level. The free build drags its motor from `ShowGroup/Motor`, not from a prop button. Persistence across a quit can't be checked either, because `Engine.Reset` starts from nothing.

I'll give `Open` a square parameter, defaulting to 2 so the existing tests keep their meaning, and a restart flag. With restart it calls `Player.Reset` and `SaveDataUtils.ClearAll` instead of `Engine.Reset`. The intent is a fresh program reading the saved progress. I still need to confirm that `ClearAll` drops in-memory state and leaves persisted data alone, or the layout check will fail for the wrong reason. `Pick` opens a square, clicks a named button (`level_N` or `Parent/free`) and waits frames.

`Prop` gets a type name so I can reach the TwentyFourGear button. `DragGear` takes any `Component`, which lets the motor ride the same drag path. A `Screen2` helper turns world points into mouse positions for the hand-driven drags. This is simpler than a separate motor-drag helper, and no other helper needs the narrower type.

The picker test checks three things:
- The picker's `Parent` is active.
- It holds one fewer entry than `GearLevelConfig` items.
- For levels 1 and 2, picking sets `CurrentLevel`, hides the picker, puts axis 1 at that level's x (-6.5008 or -13), offers one twelve-tooth gear, hides the 24-tooth button and motor, and reports the chain-count check as the level expects: the negated flag is true only for level 2.

The free-build test builds a fixed machine: the motor and a 24-tooth gear at -5, and a 12-tooth gear at 1.5. It then checks these:
- There is one motor, on the big gear's axis, and the small gear's only neighbour is the big gear.
- A second motor dropped there is refused with prompt 10071.
- Pressing Play changes nothing.
- Holding Forward turns the big gear more than 10 degrees negative and the small gear twice as far the other way.
- The gears stop when the button is released.
- Holding Backward for the same time returns both to zero.
- After a restart over saved progress, the motor, the small gear's x and the big gear's single neighbour are all back.

The colour test drives `OnBeginDrag` and `OnDrag` by hand, because the shadow's material has to be read mid-drag. Over the occupied axle the shadow must show `ErrorColor`; over open space it must show `LightColor`. Dropping over the axle must leave the count at two. A long press on the small gear followed by a drag toward the big one must also show the error material and leave the count at two. The grown gear is found as the `CylinderMeshGenerator` whose name equals its type, since placed gears take their prefab's name. Every test also asserts that no "Exception" reached the log.

One edge case comes with the restart path. `Reset5Orgin` iterates `_allTipball`, and in the free build that list may never be filled, probably leaving it null after `ClearAllTipball`. It needs an early return when null. The Module tests also need updating: square 3 now shows the Play material rather than the empty one, and the walk test should start from square 2 so it passes the free build's square.